In the editor's compose timeline, clicking or dragging picks a track time from the previous mouse position, not the current one. Snapping and selection therefore lag behind the cursor. The picked time should match the point the user is actually pointing at.

The handler turns the cursor's x inside Content into a track time. It divides the local x by Content.DrawWidth and multiplies by AudioManager.CurrentTrack.Length. It then compares that time against a 5 px snap tolerance, sepsi_posX, which is computed the same way. The problem is the position it reads: it converts e.ScreenSpaceLastMousePosition. That is the position from the previous input update, so during a drag or a quick click the computed time is one step behind. It can miss the snap window or land on the wrong object. Reading e.ScreenSpaceMousePosition gives the current pointer location.

The rest of the conversion and the tolerance stay as they are. Only the source point changes. Other handlers in this file may read the last position too and probably need a look. A test should move the mouse between events and check that the resolved time comes from the new x.